Nothing covers what happens to the day's report text when the event manager's state is saved and loaded again mid-day. After a reload, today's report should show each message exactly once, and the saved state should serialize the same as before. Duplicated or lost report lines would confuse players and break later saves.

I'm adding a test in the SurvivalB suite. It builds the event scene and pushes "Fuel low." into the REPORT phase through LanterixEventManager.DisplayTextContent. Then it serializes Events, deserializes that same string and steps the engine loop once. The risk I want to cover is the replay path. Deserializing probably re-displays stored report entries. If the live entry isn't cleared first, or if replaying appends to the stored list again, the ReportHolder could end up with two TextContent children showing the same text. A related risk is that the internal counter gets bumped during replay.

The test pins this down in three ways. It requires exactly one TextContent under ReportHolder whose CurrentText is "Fuel low.". It requires a second Serialize to return the identical saved string, which covers both the counter and the entry list. It requires that Errors stays empty. If any of these fail, the replay path in the event manager still needs fixing and is worth a look.